The batch OST manager class is hard to read and maintain. It is full of placeholder names like `UpdateRow1`, `m_DelUpdtRow1`, `addMainRootNode1`, `F`, `FL`, `dr1`, `newnode1`, `s` and `flag`. It also has redundant casts to types the values already have, a duplicate local that copies an existing mailbox variable, and leftover unused locals. I want these names to say what they hold or do, and the needless casts and dead variables gone. Behaviour must stay exactly the same. This includes the split/export flow and the row-status update the main form triggers once a merge split finishes.

The class works, but much of it is written with throwaway names. The delegate and event pair `m_DelUpdtRow1`/`m_eveUpdateRow1` and the method `UpdateRow1` sit next to `m_DelUpdtRow`/`UpdateRow`, and nothing in their names tells them apart. When the split loop finishes a file, it invokes `UpdateRow1` through the delegate to mark the row's status. The main form also calls `UpdateRow1` directly when the merge radio button is checked. I'll name the pair after what it updates, `UpdateRowStatus` and `m_DelUpdtRowStatus`, with the event to match. Because this method is public, the main form's call site has to be updated in the same step, or the build breaks.

Most of the local renames follow the same reasoning. In `GetFolderItems`, `F` holds the parent folder fetched from `m_FolderInfo`, so it becomes `parentFolder`. In the split loop, `FL` becomes `folder` and `filePathstName` becomes `srcFilePath`; elsewhere `newnode1` becomes `childNode`, and `s` becomes `nodePath`. In `Export`, `y` is the grid row count and `dr1` is how many times a name repeats, so they become `rowCount` and `nameRepeatCount`. The `flag` parameter of `stopScanSet`/`stopScanFile` becomes `bStop`. In `addRootNode`, the parameter `p_parent` is actually stored as the node's Tag after the `%2F`/`%25` unescaping. That makes it the folder's own path, so I'll call it `p_folderPath`. The public helper `addMainRootNode1` becomes `createMainRootNode`, and the `AddMainNode` delegate construction that points at it has to follow.

One lambda deserves care. Inside the `foreach` over `filePath`, the `Any` predicate's parameter is also called `filePath`. That shadowing is confusing and risks a name clash, so I'll rename the parameter to `folderPath`. The predicate keeps the same `StartsWith(m_FileNameReport, OrdinalIgnoreCase)` check.

Next come the casts. The code wraps `p_objNote`, `p_objAppointment`, `p_objContact`, `p_objJournal`, `p_objTask`, `p_objDistList` and `mailobj` in `(GenericMessageItem)` just to read `IsDeleted`. It casts `objFolder` to `Folder` and `m_objReader`/`m_objIReader2` to `IReader` before calling `Reset`/`StopProcess`. These are probably all upcasts to types the values already inherit or implement, so removing them is harmless. I still need the compiler to confirm it: if `Reset` or `StopProcess` is implemented explicitly on `IReader`, the cast is load-bearing and must stay. In the mailbox branch, `mailbox1` is just `(Mailbox)p_obj`, and the surrounding code already has `mailbox` in scope, so I'll use that instead. I do need to check that `mailbox` really is that same cast value at this point.

Some small cleanups fit here too. `j` in `Export` is only ever assigned, never read, so it goes. `1.ToString()` becomes the literal `"1"`, which concatenates identically. The temporary `val` around `StopReaderProcess()` can be folded into the `if`. I'm deliberately not restructuring anything, such as merging the two near-duplicate folder loops in the split path or touching the `Thread.Sleep(1000)`. The aim is a pure rename with no behaviour change, so review stays easy. The companion classes get the same treatment for their own placeholder locals. One example is `StopReaderProcess`'s `Flag`, which becomes `bStopped`.

There is little to test beyond a clean build, a search for any leftover references to the old public names, and a run of the export and split paths. A merge split should still update the row status and show the completion alert. Export with duplicate source names should still produce the same suffixed generated path. Stopping a scan should still stop the active reader.